Every service that fetches or deletes a single row by its UID repeats the same hand-written SQL: a "SELECT *" or "DELETE" on the table keyed by UID, the string-to-integer UID conversion, and a label for the not-found case. Users, groups, organizations, sites, partners, licences and test objects all copy this pattern. I want one shared way to do these lookups and deletes, so the services stay short and behave the same way.

Today GetUser and GetGroup call Database.Single with a literal "SELECT * FROM users WHERE UID = @UID" (or groups). They pass Database.UID(uid, "userUID") as the parameter and build a label such as "User " + userUID. DeleteUser and DeleteGroup do the same with Database.Execute and a DELETE statement. The same statements are repeated in the organization, licence and test-object services, differing only in table, type and label. That is easy to get subtly wrong when someone copies it to a new entity. I plan to add Database.Get<T>(table, uid, label) and Database.Delete(table, uid, label), with the helper joining the label and UID, and switch all these call sites to them. Keeping Single and Execute for everything else is simpler than a general repository layer. The table name is always a constant written in code, never caller input.

DeleteUser still needs the integer UID, because the optional clean-up of the user's rows in setting uses it. So it keeps calling Database.UID itself. The not-found message from the helper should still read the same way as before, so I'll check how it combines the label and UID. Tests should cover three cases: getting a missing UID still fails with the entity label, deleting a missing row still fails the same way, and a malformed UID string is still rejected before any query runs.